A control that renders a sphere scene registers that scene and its render process with the current game section. On dispose it destroys both objects but leaves them registered, so the section still holds disposed objects. Dispose should fully unregister what the panel registered.

Right now the constructor calls AddScene and AddExtraRenderProcess on BaseGame.Instance.CurrentGameSection. Dispose only calls Dispose on sphereProcess and sphereScene and then nulls the fields. The section therefore keeps references to a disposed scene and a disposed render process. It probably still iterates them on later frames, which risks touching freed resources, and at the least it leaks them. The existing comment says Dispose must release them, but the code never does. The fix is to call RemoveExtraRenderProcess and RemoveScene on the current section right before each Dispose, inside the same null checks, so a double dispose stays harmless.

Removal goes through CurrentGameSection, so it is only correct if the same section is still current at dispose time. I will state that requirement in the comment rather than store a section reference. Storing one would be a bigger change, and I would first need to confirm that a remove call against a non-current section is valid. I also need to check that RemoveScene and RemoveExtraRenderProcess exist with these signatures. A test should build the panel, dispose it, and then assert that the section no longer contains the scene or the process.